In the air diffuser wizard, the diffuser type selector shows its options without proper translated captions, and the last option, Slot diffusers, is partly cut off by the bottom of its box. Users should see "Swirl diffusers", "Ceiling diffusers" and "Slot diffusers" as readable labels, each fully inside the box, so they can pick a type with confidence.

Today the slot diffuser test only reaches into the single AirDiffuserTypeControl and sets DiffuserType to SlotDiffusers directly, so it never looks at what the user actually sees. The radio buttons in that control probably get their captions from resources or from the enum names, and at least one caption does not come out as the intended translated text. The last button also seems to be placed lower than the control's client area allows. The fix itself belongs in the control's layout and resource code, which I still need to look at. That probably means setting the captions from translated strings and placing or sizing the buttons so the final one fits.

In the test I want to check both problems where they show, not in the control's internals. It should check the captions of the RadioButton descendants in their displayed order. It should also map the last button's rectangle into the control's client coordinates and check that a point near its bottom-left corner (20 pixels in, one row above the bottom) lies inside the control. That catches clipping without relying on exact pixel layout or font metrics. The existing row assertions then run unchanged after setting DiffuserType.